The routine that draws annotations over the magnifying glass is hard to read and review. Every field of the native annotation structure is reached through a repeated pointer cast, a local variable shadows the `Graphics` type name, and the two transforms are named `Matrix2` and `Matrix3`. Nothing shows which one is the saved state and which one is the temporary magnifier mapping. I want the method cleaned up so its intent is obvious to the next person who touches the magnifier code. Its output must stay exactly the same: same scale, same offsets, same restore of the cell's transform.

The method `DrawAnnotationOverMagnifyGlass` already takes a typed `NativeMethods.tagANNOTATIONSTRUCT*`, but every read recasts the parameter to that same type. Examples are `hMemDC`, `Height`, `Width`, the offsets, `rcMove`, `CellIndex`, `StretchSize`, `x`, `y` and `rcDraw`. The casts are no-ops and only bury the field names. The parameter is also called `pStructs` although it points to a single structure. I'll rename it to `pStruct` and drop the casts, so each line reads as the field it fetches.

The naming of locals is the other problem. `Graphics Graphics = Graphics.FromHdc(...)` compiles, but the variable shadows the type, so later uses are confusing. I'll call it `graphics`. The two matrices carry the real logic of the method. The first is a clone of `Container.Mapper.Transform`, kept so the cell's mapping can be put back after `RenderContainer`. The second is another clone that is reset to identity, scaled by the zoom percentages and translated by the stretched offset plus half the move rectangle. Only then is it installed. Calling them `savedTransform` and `glassTransform` makes the save, install and restore sequence readable without the comments doing all the work.

The current code also goes through intermediate locals `matrix` and `matrix2`, which only hold the getter result before `Clone()`. I'll clone straight from `Container.Mapper.Transform`. The getter is still read twice and each result is cloned, just as now, so neither clone aliases the live transform and resetting one does not disturb the other. I considered cloning `savedTransform` to get the glass transform. I'm keeping two reads of the getter so the construction stays as close as possible to what runs today.

The explicit `(double)` casts can go as well. They appear on `Height` and `Width` and around the two `Translate` arguments. The translate expressions are `float` arithmetic, because `Factor` is a float, and widening to `double` is implicit, so the values passed stay the same. `Height` and `Width` probably convert to `double` implicitly too. If the compiler rejects that, the cast has to stay. I'm leaving the `(int)` casts on `NewLocationOffsetX/Y` in place, because those may be narrowing conversions that change values. The arithmetic itself stays exactly as it is. That covers the right shift of `MovableWidth`, the sign flip and halving of `MovableHeight`, the `Factor` computation and the order of the `Scale` arguments. This is a readability pass, not a behaviour change. The capitalized locals such as `CellFactorHeight`, `MovableWidth` and `Container` stay as they are to keep the scope small.

Nothing outside the method needs to change. The parameter is local to the method, and the native callback that invokes it passes the pointer positionally, so the rename does not affect callers. The method still returns 1. It still disposes only the managed `Graphics` wrapper through `PrivateUtilities.CallDispose`, since the DC belongs to the native side.

For testing, the point to pin down is that nothing observable changes. Rendering a cell with annotations under the magnifier should produce the same pixels as before for a few combinations of zoom, stretch size, move rectangle and cell offsets. That should include a move rectangle with negative height, to exercise the sign flip. After the call, `Container.Mapper.Transform` should equal what it was before the call, proving the restore still uses the saved clone and not the glass transform.